When rescue export is enabled, media deletion only writes a backup copy of a tree if none of its media have been outsourced. A tree with a mix of outsourced and not-yet-outsourced media is deleted with no rescue export. Those not-yet-outsourced media are then lost without a backup. The export should run whenever at least one medium in the tree has not been outsourced.

Inside the `IsRescueExportEnabled` branch, the code computes `isAnyMediumToDeleteHasNotBeOutsourcedYet` with `mediaOfRootGuid.All(medium => !medium.OutsourcedDate.HasValue)`. That is true only when every medium lacks an `OutsourcedDate`. The comment even admits the name is misleading. So if one medium in the tree has been outsourced and another has not, `RunRescueExport` is skipped, and the medium with no external copy is deleted without a backup. The variable name states the intended rule, so I'll make the code match the name rather than rename the variable to match the code. Switching to `Any` does that, and the comment gets rewritten to describe the real condition.

Edge cases. If every medium is outsourced, the export is still skipped. If none is outsourced, it still runs. Among non-empty trees, only the mixed case changes. An empty `mediaOfRootGuid` used to make `All` return true; now `Any` returns false, so no export runs for an empty set. Whether that case can happen here probably needs a look. A test should cover the mixed tree and check that `RunRescueExport` is called with the rescue export path and the root guid.